The menu, settings and player-list test classes each repeat the same setup: build a scene, open the wrist menu on the left wrist, and find a single view by type. Consolidate this so every test of the opened menu shares one fixture, and new tests don't copy it again.

Right now SettingsTests builds its own Scene and opens the menu on scene.leftWrist in its constructor. It then clicks the second tab and creates its Logs, and keeps a private View<T> helper that returns the single component of type T under the menu. MenuTests and PlayerListTests carry the same scene and menu fields and the same constructor line. PlayerListTests even spells out the View lookup inline.

I'll put the scene, the menu and View<T> in an abstract base class with protected members and open the menu in its constructor. Because xUnit builds a fresh instance per test and base constructors run first, SettingsTests can keep clicking the settings tab and creating logs in its own constructor, with menu already set. Logs stays local since only SettingsTests uses it. The existing settings, menu and player-list tests should still pass unchanged. That is what pins the refactor down.